The plotter control's events cannot be used from .NET code. Code that holds the control through its `Plotter2` interface, or through `DSIPlotter2Events_Event`, should be able to attach and detach handlers for every event: Click, mouse, key and focus events, cursor, signal and zoom notifications, and PropertyChanged. Each handler should receive the arguments the control raised. Removing one handler must leave the others attached. Disposing the event source should disconnect every sink, so nothing fires afterwards and the control is not kept alive. Right now the event provider offers none of this cleanly, and it does not even dispose correctly.

The event provider already has per-event `add_X` and `remove_X` methods, one pair per event from `add_Click` through `add_PropertyChanged`. These probably advise and unadvise a `DSIPlotter2Events_SinkHelper` on the connection point. Nothing connects them to a C# event surface, though. The class does not implement the event interface, so a caller cannot write `events.Click += …`. `Dispose` calls `(this).Finalize()` directly, which C# does not allow, and no finalizer is defined for it to reach. As a result, the unadvise and release of `m_ConnectionPoint` has no valid path.

The fix has two parts. First, the provider needs to implement `DSIPlotter2Events_Event`, the interface that `ComEventInterface` ties to `DSIPlotter2Events`. `Plotter2` and `Plotter2Class` will then expose the same nineteen events. Second, the cleanup needs a real home that both `Dispose` and a finalizer can call.

For the events, I'll use explicit interface implementations that forward to the existing `add_`/`remove_` methods. I won't declare public events named `Click` and so on on the class. A public event `Click` makes the compiler generate `add_Click`/`remove_Click` accessors, and those would clash with the methods already there. Explicit implementation avoids the clash and keeps all the advise logic in one place. Callers reach the events through the interface anyway, since that is how the runtime hands the provider out. I still need to check that the class declaration lists `DSIPlotter2Events_Event` and `IDisposable`. The explicit members will not compile without the first, and callers cast to the second.

For cleanup, I'll add a private `UnadviseAll`. It unadvises every sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers` in a `finally`. `Dispose` calls it and then `GC.SuppressFinalize`; the destructor calls it too. I'll lock on `this` so it cannot race with an add or remove, assuming those lock on the same object, which I should confirm.

There are several edge cases. If no handler was ever added, `m_ConnectionPoint` is probably still null, so the guard skips everything. Calling `Dispose` twice is harmless because the fields are already null the second time. Exceptions are swallowed, because a finalizer must not throw and the COM object may already be gone at finalization time. I'm assuming the sink list is never null while the connection point is set; it's probably created together with it, but that needs a look.

The tests should pin down four things. A raised event reaches its handlers with exactly the raised arguments, for example MouseDown's button, shift and coordinates and CursorPosChanged's axis and doubles. Removing one of two Click handlers leaves a single sink, and only the remaining handler fires. Removing a handler that was never added changes nothing. After `Dispose`, the sink count is zero and raising Click or SignalChanged reaches no one. A small example program that walks through the same sequence would also help users.